When a television channel's loop reverses playback direction, the sound does not carry on backwards from its start point as it should. The loop point stays on the side chosen when playback began, so reversed playback misbehaves. Channels whose pitch flips mid-play should keep looping correctly in whichever direction they are now playing.

Today Play sets timeSamples to playStart and computes playLoop once. It takes loop seconds at an assumed 44.1 kHz, multiplies by the sign of the initial pitch, adds that to playStart and clamps the result to the clip. Update then compares currentSample against that fixed playLoop in the pitch-positive branch, and probably against it in the negative branch too. A loop can turn the pitch round, so after the flip the loop point probably still sits ahead of playStart on the old side. The backwards check then fires at once or never, and the sound cannot play back from its start as intended.

I will keep the loop length in samples in a field and recompute playLoop at the top of each Update from playStart and the sign of channelAudioSource.pitch. I keep the same clamp to 0 and clip.samples, so the edges of the clip still bound it. Play still sets playLoop as before. Recomputing each frame is cheap and follows the pitch wherever it changes, so I do not need to chase every place that flips it. A test should use a long clip, pick a seed that makes the pitch reverse, wait for a negative pitch, and then check that timeSamples moves back below the start.